Several test classes each carry their own copies of the same plumbing. Each has its own way of resolving services from the project container and of running frames until a task completes, and the hub tests have their own route into the hub. The shared route into the hub returns as soon as the main menu appears. It does not wait for player progress to load, and it gives the caller no data folder to reuse. Tests that need a matchmaking match have no shared way to get one. I want one shared set of these helpers so that every test class enters the hub and reaches a match the same way.

Today the shared helper's ToHub starts "Boot" and, if asked, clicks the guest button once the auth screen is logged. It then returns when "Показываем главное меню" appears. It discards the data folder that Start hands back, so a caller can't reboot into the same folder with a stored token. It also doesn't wait for "[PlayerProgressService]". The hub tests work around this with their own loop, which races the menu log against the guest button and then waits for progress. The server tests keep private Get, Await and Await(Task) helpers, and the raid tests call a Resolve of their own.

I'll move these into the shared static class instead of leaving them spread out. Resolve<T> wraps Reflex's ProjectScope.Container. Await runs frames through WaitUntil until the task completes and asserts that it did, and the generic overload returns the result. This has to stay frame-driven. Blocking on task.Result would probably stall, because the engine's main-thread context only runs posted work during frames, which the existing stop code already notes. ToHub will capture the folder from Start, wait for the progress log as well, and return the folder. The hub tests' own ToHub then just starts the server and delegates, signing in only when no folder is given. A given folder means a stored token, so the guest screen shouldn't appear.

I'm also adding AcceptMatch for tests that need a match. It resolves IMetaserverService and posts to /matchmaking/queue with location_slug. It then polls /matchmaking/status up to five times until data.status reads "ready", and posts /matchmaking/accept, deserialising data into AcceptMatchResponse. The polling doesn't assert that "ready" was reached; the accept call is left to show whether it was. The imports change to match: Tasks replaces Threading, plus Interfaces, Models and JObject, and the existing Task.Run call loses its full qualification.

Once callers switch over, the server tests' private helpers and their now-unused usings go, and the raid tests call TestGame.Resolve. The tests should pin down a few things. Reentering an existing folder through ToHub reaches the hub by token without a click. Progress is loaded by the time ToHub returns. AcceptMatch yields a usable match for a matchmaking location.